The item-selling list draws its row highlight and tap regions with the same block of code that the character list and summon-category list each carry too. A change to how list rows look or react to taps has to be repeated everywhere. The rows should share one behaviour.

Today the item list loop handles each row itself. For the row equal to `select_`, it fills a pink rectangle 200 wide and `gap` tall at `y - 3` and registers touch 2 over it, so tapping confirms. Every other row gets touch 10 carrying `131072 | i` with `TouchOption.Create(16)`, so tapping selects it. Then the colour is reset to 22,22,22 for the text. The human list repeats this with the same offset. The summon-category list repeats it with `y - 5`.

I'll pull this into one private helper in the class. It takes the row's top edge rather than `y`, so the differing offsets stay with the callers. It probably works here because this file is likely another part of the same class, which I still need to confirm. Once the item list calls the helper, this file no longer references `TouchOption`. The `bririlin.unity.surface` import then looks unused, but I need to check the rest of the file before dropping it.

A test should check three things, and the item row text must still draw in the dark colour:
- The selected row is still highlighted and confirms on tap.
- Other rows still select with `131072 | i`.
- The rectangles sit at exactly `y - 3`.